Tutorial and event scripts cannot yet run the four steps the Connect4 V2 flow needs as actions in a sequence: opening the main connect reward MOTD, opening a numbered sub-reward MOTD, forcing the player to use a board object's tool, and waiting until every dialog is closed. The forced tool step also has to cope with the player closing the tool before using it. In that case the step should start over, not finish or hang. Script authors refer to these actions as OpenMainConnectRewardMOTD, OpenSubRewardConnectRewardMOTD, ForceUseToolAction and WaitForAllDialogsClosedAction.

Today the tool window hands the tool to the object's IToolInteractDelegate in DoInteraction, and ToolInteractController destroys the window in EndInteractionMode. Neither one tells anyone how the tool use ended. A scripted step that forces a tool use therefore has nothing to wait on. It cannot tell a real use apart from the player letting go or tapping elsewhere. The two reward MOTDs and the dialog wait are plain enough. The forced tool is the part that needs a signal.

I'm routing both endings through one place, ForcedQuestFlowState. A successful DoInteraction reports the "drag" gesture as done. EndInteractionMode reports it as not done before it destroys the window. Only the forced phase and target match, and the callback runs once and is cleared, so a stray close or a second report does nothing. ToolFlow.onPrematureToolEnd records which ending happened, and ForceUseToolAction can read it to restart itself. I prefer this to having the action poll ToolUI for null. Polling cannot tell a close from a use, because both leave the window gone. One catch is that both endings report the window's gameObject name, not the target's. The name the action forces has to match the window's, and I still need to check that ForceUseToolAction is built that way.

There are some edge cases. A used tool ends the forced flow before anything destroys the window. If the flow is ended that way, a later EndInteractionMode must not flag a premature end. Clearing s_active on the first report covers this. OnInteract returning false must not count as done, and the new check in DoInteraction returns early for that. GloomVacuumController only extends ToolInteractController, so it gets the same reporting.

The tests use a Pump object whose OnTouch opens a "shovel" tool over itself and counts each use. In the first test all four actions run in one sequence. After it starts, the Connect4EventV2BingoPoints dialog and the "Bingo_EndOfRound_Reward" dialog are open, LastWonReward is 2, and the tool is "shovel". Using the tool counts once but the sequence is not complete until all dialogs are closed. In the second test the tool is closed early. onPrematureToolEnd must be true, and the sequence must not complete and must open the tool again. Using the reopened tool then completes it, clears the flag, and counts exactly one use.